The add-in's SSMS-facing code is reachable only through static helpers. Script-window work goes through DocumentHelper's static methods, and Object Explorer menu wiring is buried inside the command manager. Code that only needs to read the active script, edit it, open a new script or get the current connection string therefore has to bind directly to those SSMS-specific classes. We want that work to be available through the shared SSMS interface contracts, so callers can depend on the contracts and not on SSMS internals. The editing actions this needs, replacing the selection, overwriting the whole script and opening a new document, are missing today.

DocumentHelper today is a plain class of static methods that drive the DTE automation model. They read the selection or the full text of the active document, get the connection string, append text, and open a new script on the current connection through NewScriptDocument. It also imports Microsoft.VisualStudio.Data.Tools.Package. Nothing in it fits an interface, so a consumer cannot ask for "the document accessor" without naming this type. Other helpers are moving to the contracts in MiveZa.SSMS.Interface: ObjectExplorerHelper becomes an instance class implementing IObjectExplorerAccessor, and a factory hands out the accessors. DocumentHelper has to join that by implementing IDocumentAccessor and IConnectionHelper.

I keep the static methods and implement the read members explicitly, delegating to the statics. That keeps any existing static callers compiling, and the interface instance is just a thin shell around them. Writing new instance methods and deleting the statics would mean chasing every caller at once. The new members ReplaceSelection, Overwrite and NewDocument are public instance methods. ReplaceSelection inserts into the TextSelection with vsInsertFlagsContainNewText, so the inserted text ends up selected. Overwrite deletes from StartPoint to EndPoint and then inserts, so an empty document is fine. NewDocument defaults to SqlScript and reuses NewScriptDocument to keep the active window's connection. For SqlPlain it creates a blank SQL script with no connection and inserts the text at the end. The interface enum ScriptType clashes by name with the SSMS ScriptType, so I fully qualify the interface one. I alias the two interface types with using aliases instead of importing the whole namespace, and I drop the unused Data.Tools import.

Every method still assumes an active document exists. With no document open, the casts will probably throw, as the class comment already says. A test should check that Overwrite leaves exactly the new text, that ReplaceSelection changes only the selection, and that a SqlPlain document opens without a connection while a SqlScript one inherits it.